The example editor reads the doctor's prescription level (SystemUtil.giSjyscfjb) from BM_YGBM00 itself whenever a patient is opened, and the tests assign that level by hand. The level should come from the shell sign-in instead, so examples and tests match real behaviour.

Right now SetPatient does two jobs. It builds SystemUtil.patient from the registration row, and it also queries SJYSCFJB from BM_YGBM00 for SystemUtil.userId and writes the result into SystemUtil.giSjyscfjb. The tests skip that query and set the level directly (2, or 1 for the level-check case). So there are two places that can set the level, and neither of them is the sign-in. A doctor's level belongs to who is signed in, not to which patient is open. It should be set once, by the sign-in in the Shell namespace. I'm leaving the level alone in SetPatient and taking out its query. I'm also fixing the doc comment, and I'm adding using Shell, which the other changes probably need.

The console line still prints giSjyscfjb, so it now shows whatever the sign-in set. That only holds if SignIn really fills it in, so I still need to check that. In the tests, the direct assignments go away. J7 signs in as 1002/102 to get the lower level, then calls SignIn() again to go back to the default. A test should confirm two things: that account gets the "处方级别不足" message, and the default sign-in passes the check.